When loading the details for a device tree entry fails in the background, the error is silently dropped. The screen keeps showing the previous values, and nothing records what went wrong. Failed loads should be logged so the problem can be diagnosed.

Today worker_RunWorkerCompleted detaches itself from worker.RunWorkerCompleted and then checks workerQueued to restart a pending run. Any exception thrown in DoWork is captured by the BackgroundWorker in e.Error. The handler never reads it, so a failed load simply leaves stale values with no trace. The doc comment says this outright. I will add a check for e.Error right after the detach and call log.Error with a short message and the exception. I am assuming a log field is already available in this class; that still needs a look.

I am deliberately not changing the UI behaviour. The previous values stay on screen, and the queued-run logic continues as before, so a later change can still trigger a fresh load. Rethrowing on the UI thread would be heavier than needed. I also have to update the doc comment so it says the error is logged. A test should force DoWork to throw and check that an error is logged while the queued restart still happens.